The second-floor routine that builds the X and Y strength tables uses its own temporary names: DUM1 and DUMMY for the row-swap buffers, and AA1, BB1 and CC1 for the panel-type code, the brace code and the converted strength. The other floors' versions of this routine are being moved to one shared set of names. This one should match them. That way the floors can be compared side by side, and a fix found in one can be carried to the others with confidence. Nothing the routine computes should change.

This routine runs the same steps on both axes. It bubble-sorts the wall input list, copies the wall rows into x2F_Taiyoso.c or y2F_Taiyoso.c, and turns the wall type in column 5 into Flag.Menzai times 10, truncated. It then sorts the table by position, and the brace and clay-wall rows that follow get their column 5 codes mapped to fixed strengths. DUMMY (8 elements) is the buffer for swapping input-list rows. DUM1 (37 elements) is the buffer for swapping 10-column table rows. AA1 holds the wall type and BB1 holds the brace angle code. CC1 carries the converted value and is written back to column 5.

The routine is correct as it stands. The problem is that it cannot be compared with the other floors, which are being given one shared vocabulary: ibuf1 for the 37-element row buffer, ibuf2 for the 8-element list buffer, hantei for the wall-type code, haba for the brace code, and taikae for the converted strength. With opaque names differing per floor, a reader has to work out which buffer is which before seeing that two floors share an algorithm. Some differences look deliberate and some may not be, such as the y-axis sort testing column 2 in its zero guard, or Y clay walls accepting up to 1088 where the brace check stops at 1008. Those are hard to judge while the names also differ.

I will only rename, as a one-for-one mapping: DUM1 to ibuf1, DUMMY to ibuf2, AA1 to hantei, BB1 to haba, CC1 to taikae. Array sizes and initial values stay exactly as they are: hantei and haba are still declared without an initializer and taikae still starts at 0. The repeated switch blocks and the swap loops invite pulling out a helper, and that is tempting. But doing it on one floor alone would break the side-by-side match this work is for. Descriptive English names would have the same problem, since the other floors already use these names. Any restructuring should happen across all floors at once, separately.

Scope needs care. Atsu, which drives the clay-wall switch, is not in the set of names the other floors are adopting, so I leave it alone. Every use of the renamed names has to change: the swaps for the X and Y walls, braces and clay walls, the two table sorts per axis, all the switch statements, and the zeroing loops before the sorts. The comments also name the variable. The note that an unlisted panel type "keeps the CC1 of the previous row" and the note that other brace codes "reuse the previous CC1" must now refer to taikae. Otherwise they point at a name that no longer exists.

A few edge cases depend on the buffer sizes and must stay as they are. The clay-wall swaps use k up to 6, which fits in the 8-element ibuf2. The table swaps use k up to 10, which fits in the 37-element ibuf1. Because taikae is still declared once for the whole routine and never reset between rows, a row whose code has no case still picks up whatever the previous row, or the previous section, left in it. That is the same as with CC1. The rename does not touch it, and it should be looked at as its own question.

A build confirms that no old name is left. For behavior, a test should fill the X and Y wall, brace and clay-wall inputs for a fixed floor and compare the whole of both Taiyoso tables against what the current code produces. It should include every wall type from 0 to 6 and an unlisted type, brace codes 90, 45, 30, 15 and an unlisted code, and clay-wall codes 1 to 3. It should also include rows that trigger swaps and ties, so the sorts and the drop of short pieces under 36 are covered too.